The map UI code is hard to follow because of vague local names. A flag called istrue decides whether a transport region appears on the map. A variable called name holds a point's type tag, not its display name. The dot count for the seek path is called perter, and the marker rotation goes through the throwaway locals ox and u. There are also redundant casts and one-use temporaries. I want the map code to read clearly so future changes to the map markers and seek path are less error-prone. Nothing players see should change.

Several methods in MapUI use names that say nothing about what the value means. Both the auto-seek list building and the small-map point placement keep a bool called istrue. It tracks whether a transport region, meaning a SceneTransportAbilityData, UnitTransportAbilityData or OpenGateAbilityData, should show on the map. An attribute of "notmap" clears it. Where points are handled, strs[1] goes into a variable called name and is compared to "type2". In the second method that sits next to showName = strs[0], so "name" actively misleads: it is a kind tag, not a label. I'll rename the flag to showOnMap and the tag to kind.

The seek-path drawing has the same issue. perter is the number of dots that fit between p1 and p2, computed as (int)(distance / space). The comment already says so, with the 35-over-10 example giving 3 dots. Calling it dotCount makes both loop bounds and the i == dotCount check that places the arrow on the last dot read naturally. tepPos is built and assigned to pointImage.Position2D on the next line and never used again, so I'll assign the expression directly. The half-size offset that centres the dot stays in the expression. In the unit marker update, ox only copies unit.Direction and u is the resulting rotation. I'll fold the first into the expression and call the result angle. The formula stays -Direction * 57.29578f - 90, and the comment's example of 0 giving -90 stays true.

In the map open and close handler, xml is cast to NewUGui before being added to or removed from NewUGuiManger.Instance.mNowOpenUi. Probably xml is already declared as NewUGui or a subclass, so the cast adds nothing. I'll drop it and let the compiler confirm the type. If it turns out to be a base type, the cast has to stay.

I'm only renaming and removing indirection, with no behaviour change. I considered extracting the duplicated "is a transport region and not notmap" check into a helper, since two methods repeat it. But the two copies differ. In the auto-seek list the flag starts true inside the ability match. In the small-map pass it starts false before the ability loop and is read after a break. Merging them risks changing which regions appear, so I keep the structure and only fix names. Both initial values of showOnMap stay as they are.

The edge cases to keep identical are these. When dotCount is 0, neither dot loop runs and the arrow is not repositioned. A region with no attributes or an empty attribute array still counts as shown. The break on the first "notmap" still exits early. The vertical-line branch (p2.x == p1.x) and the sloped branch both keep their arithmetic untouched. Nothing outside this file has to change for these renames, since they are all locals. The same readability pass runs through other UI classes too, where screen-size literals give way to named constants and similar locals are renamed.

Because nothing observable should change, a check should pin down current behaviour. Opening the map adds it to mNowOpenUi, and closing it removes it. Regions carrying "notmap" are absent from both the auto-seek list and the small map. Points tagged "type2" appear. A path segment gets floor(distance / space) dots with the arrow on the last one. A unit with direction 0 gets a z rotation of -90, while markers with ShowQi stay unrotated.